The editor's level preview cell has misspelled names for its block width and for the loop's column index. The misspellings make the layout code harder to read and to search, and they are easy to copy into new code. The names should be spelled correctly, and the preview grid should lay out and size its blocks exactly as it does now. This is part of a wider spelling cleanup of the editor and game code.

In `EditorPreviewItem`, the private field `imgWdith` holds the block width (28f) next to `imgHeight`. The grid loop places each block by splitting `index` into `cloumn = index % 9` and `row = index / 9`, and it offsets from a start point four cells left of and below the centre. `addOneBlockImg` uses the same field for the `sizeDelta`. Nothing fails at runtime. The names are misspelled, and that hurts reading and grep, especially when `imgHeight` sits right beside the field. The fix is a plain rename to `imgWidth` and `column`, with no logic touched. I prefer this to wrapping the field or adding a property because the field is private, so every use is inside this class. The compiler will catch any use I miss.

The Y position still multiplies by the width field, not `imgHeight`. Both are 28f, so output is identical, but that mismatch deserves its own look rather than being folded silently into a rename. A test should pin the existing layout. Index 40 should sit at the origin, index 13 at (0, -84), and each block should be 28 by 28. Those values should be the same before and after the rename.